After a car is revived, every damage, acceleration and speed event fires its handler twice. Health drops at double speed and acceleration completion is processed twice. Reviving should restore the car's handlers exactly as they were before it died, attached once each.

The revive method resets Health to StartHealth and calls carView.OnRevieved. It then re-subscribes OnDamageGot to carModel.HealthChanged, and OnAccelerationCompleted and OnSpeedChanged to the acceleration component. It also re-inits moveComponent and rotateComponent. After scheduling the immortality timeout, it runs that same block of subscriptions and inits a second time. The comment even admits that each handler ends up attached twice. Since Dispose removes each handler only once, the duplicates probably also survive a later death.

The fix is to delete the trailing duplicate block and keep the first one, which runs before the immortality callback. The callback only re-inits the tail and clears IsImmortal, so nothing in it depends on the order. I also correct the comment. A test should kill and revive a car, then apply damage once and assert that health falls by exactly that amount. It should do the same for a single AccelerationComplete event. It is worth checking that a second death and revival still leaves one subscription per event.